When every sheet in an imported workbook is empty, or the first sheet has no rows, building the default table header crashes with an out-of-range error. Such a workbook should instead produce an empty default header, so importing it does not fail.

At present, GetTableHeader(string sheetName, rule) always reads contents.Tables[0].Rows[0], whatever sheet is named. The method that gathers headers for every sheet falls back to GetTableHeader("") when tableHeaders ends up empty. That fallback is exactly the case where the first sheet is likely to have no rows, so Rows[0] throws. The comment above it even states that the fallback needs Tables[0] to have a row.

I'll guard the read on Rows.Count > 0 and otherwise pass an empty List<string> to ImportHelper.GetTableHeaders. That way callers still receive a TableHeaderIndex rather than null, and I don't need a try/catch or special handling at each call site. It probably still needs a check that GetTableHeaders copes with an empty list. The other importer class has the same GetTableHeader and the same fallback comment, so it gets the same guard and a corrected comment. That class's note says both tables must have at least one row, which this change narrows to say the named sheet must have one. Both comments about the fallback should now say the header is empty rather than that it throws. A test should feed a workbook whose first sheet has no rows and assert that the fallback returns one header with an empty Header instead of throwing.